Several test classes each carry their own private helper for inserting a row into BPMInstProcSteps. The helpers build the same insert by hand but fill different columns. Some set ProcessName, OwnerAccount or HandlerAccount and others leave them out. Some hard-code a TaskID and others take it as a parameter. Some setup code writes the raw SQL inline instead. Because of this, each fixture describes workflow steps in its own way, and the rows can differ quietly between tests. A single way to describe a step for any task, with an optional handler, would keep the fixtures consistent and easier to read.

In this budget-plan test file, a private static Step(db, stepID, taskID, node, memo) inserts a step with StepID, TaskID, NodeName, HumanStep fixed at 1, and Memo. It never sets ProcessName or any account. The expense-report tests have their own Step, which hard-codes TaskID 200 and process '费用报销审批流程', and derives HumanStep from whether a handler is given. The loan tests hard-code task 900, handler 'admin', and put end steps in inline SQL. The fund-application setup writes the inserts with string.Format. These copies have drifted apart, and that is the real problem.

I want one shared Step(taskID, stepID, node, handler, memo) on TestDatabase, and the local copies should go. The argument order puts the task first, which is the reverse of the old local helper here, so I have to swap the ids at every call. For tasks 100 and 400 I pass a null handler, which matches the old rows here that had no handler account. The expense-report helper already treated a null handler as a non-human step, and that logic should probably move into the shared helper so that the loan 结束 step still gets HumanStep 0. It also has to avoid writing the text "null" into HandlerAccount. Calls here with a null handler might then be recorded as non-human where they used to be human. I need to check whether any code under test reads HumanStep for the plan tasks. I also need to check how ProcessName gets filled, probably from BPMInstTasks, because the task row for 400 is inserted before its steps but the plan helper may not create one for 100.

A test should pin down that the plan tasks 100 and 400 still behave as before: the 制作情况 status and the sum behaviour. The fixtures for expense reports, loans and fund applications should keep their existing assertions. The push test keeps its own richer Step, since it also sets action, comments and finish time. I only drop its redundant process argument.